On the item form, leaving the gross purchase price, supplier discount, margin, sale price, min or max field with a bad value runs the numeric check more than once, so the user gets repeated error prompts. Each field should be validated exactly once per exit.

The constructor sets AutoValidate to EnableAllowFocusChange, because ValiderChampNumerique moves focus back itself when a value fails. It then attaches Validating handlers for TbxPaBrutHT, TbxPaHt, TbxRemFrs, TbxPmarge, TbxPvHt, TbxMin and TbxMax. The repeated prompts point to the same handler being attached twice to those controls. My guess is that they are already wired in the designer code, but I still need to check that. If so, each Validating event runs ValiderChampNumerique twice, and the message and the focus change happen twice.

I'll drop the constructor subscriptions for those six boxes and keep the one for TbxPaHt, provided it is not also wired elsewhere. I won't add guards inside each handler against re-entry, because that would hide the duplicate wiring rather than remove it. Before removing anything, I must confirm that every handler I stop attaching here, such as TbxPvHt_Validating, is still hooked up somewhere else. Otherwise that field silently loses validation. A test should check that an invalid value in each of the seven fields produces exactly one prompt and puts focus back, and that a valid value passes with no prompt.